In the character reset info dialog, rows of generals render incorrectly. Portraits, grade stars, nation icons and names either fail to show or land in the wrong slot, and this gets worse for generals further down the list. Only one star sprite per general ever seems to change, so grades are not shown properly. Each row should show its generals in their own slots, left to right: the right portrait, all five stars set for the general's grade, the correct nation icon and the general's name. Players use this dialog to pick whom to reset, so it must be readable.

Each list item holds up to MAX_NEW_LIST_ITEM generals, and the loop walks m_drawGeneralList with a global index i. The control names are built inconsistently. The portrait uses "DT_SolImage_0{i}" with the global index. The nation sprite and the star names use the zero-based slot i % MAX_NEW_LIST_ITEM. The name label mixes the slot and the global index as "Label_Solname0{slot}_0{i}". The star loop is the clearest bug. Its format passes the slot and then i, and never uses j, so all five passes write the same sprite. The grade only comes through for whichever star matches the final j. Once i passes the first row, the global-index names point at controls that probably do not exist in the item template.

The fix is to derive every name from a one-based slot number, i % MAX_NEW_LIST_ITEM + 1, which is probably how the template numbers its per-slot controls. Stars become "DT_Star{j}_0{slot}", so j picks the star and the slot picks the general. The label becomes "Label_Solname01_0{slot}", keeping the fixed "01" as part of the control name. I also drop the extra index argument that some Get calls pass. Every call then looks up a control by its full unique name, and I don't depend on what that second parameter means. I still need to check the template names in the item prefab against these strings.

Edge cases: the "0{n}" pattern assumes a single-digit slot, which holds only while MAX_NEW_LIST_ITEM is at most 9. A final row with fewer generals falls to the else branch, which stays as it is. A test should fill more than one row and check that each slot in the second row gets its own portrait, nation icon and name. It should also check that all five stars reflect GetGrade rather than only one.